The CrewEventResult property getters (EventId, ThemeIx, EventTitle, EventEndsIn, Rank, Tickets, IconUrl) no longer build against the current interop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with a modifier the runtime's signature does not accept. The same mismatch breaks similar value-type wrappers elsewhere, such as GetCrewEventDetailsResponse, GetGachaProbabilitiesResponse and the user ExpiresInDays accessor. I want these accessors to compile again and behave exactly as before: the same values read, and native exceptions still raised. Until then, nothing that touches crew event data can be built.

Each getter on CrewEventResult follows the same pattern. It first checks `this` with Il2CppObjectBaseToPtrNotNull. It sets a local exc_const to default and a null `__params` array. Then it calls IL2CPP.il2cpp_runtime_invoke on the unboxed data pointer, because these are instance methods on a value type. The exception pointer goes in by `ref exc_const`. Afterwards Il2CppException.RaiseExceptionIfNecessary checks that pointer. The result is handled by type: strings go through Il2CppStringToManaged, and primitives are read straight out of the unboxed box as byte, int, uint or ulong.

The build failure comes from the last argument. C# does not let a `ref` argument bind to an `out` parameter. The runtime's il2cpp_runtime_invoke probably declares its exception parameter as `out` now, so every call site still using `ref` fails to compile. The sibling wrappers use the same call shape with different local names (`__exception_local`, `exception`, `__retval`), so the fix is the same wherever it appears.

The simplest fix that matches the runtime is to switch each call site from `ref` to `out` and leave the rest alone. I could add a `ref` overload or a local wrapper around il2cpp_runtime_invoke to keep these call sites untouched. That would mean maintaining a shim whose only job is to hide a signature mismatch. It would also need re-checking whenever the runtime changes again. Matching the real signature keeps these accessors uniform with the other value-type wrappers that have to change the same way. I keep the existing `exc_const = default` initialisation. It is redundant with `out`, but harmless, and removing it would widen the change for no gain.

Behaviour should be identical afterwards. Under `out`, the callee must assign the slot before returning. So exc_const still holds the native exception pointer, or zero, when RaiseExceptionIfNecessary reads it. The unboxed `this` pointer, the null parameter array and the result conversions stay as they are. I am not trying to change how results are read here, including the unchecked unbox reads for ThemeIx, EventEndsIn, Rank and Tickets. The only thing that changes is how the exception pointer comes back.

Beyond CrewEventResult, I need to find every remaining il2cpp_runtime_invoke call that passes its exception argument by `ref` and update it the same way. That includes GetCrewEventDetailsResponse, GetGachaProbabilitiesResponse and the fbs.user accessor, and probably others. A project-wide build is the practical way to catch any I miss, since each one is a hard compile error. Any other runtime entry point whose exception parameter changed the same way would also need a look.

For tests, the first check is that the project compiles. Beyond that, a test should pin down that each CrewEventResult getter returns the same values as before on a populated instance. EventId, EventTitle and IconUrl should return the expected strings, or null for a null native string. ThemeIx, EventEndsIn, Rank and Tickets should return the expected numbers, including a Tickets value above the 32-bit range to confirm no truncation. A second test should make a native getter throw and confirm that RaiseExceptionIfNecessary still surfaces it as a managed exception. That shows the exception pointer still reaches the check correctly through `out`.